The Engine API SSZ wire types for getPayload V2/V3 responses, newPayload V2 requests and forkchoiceUpdated V2 responses no longer build against the current serialization library. Its merkleization entry points now hand back the root through an `out` parameter rather than `ref`. The reworked execution payload codecs also expose `Decode` overloads that make some existing decode calls ambiguous. Please bring these wire containers back in line so the plugin compiles again. Encoding, decoding and hash-tree roots must not change, because consensus clients depend on byte-exact payloads and roots.

These wire containers implement `ISszCodec` by hand. `Decode` reads the fixed part and validates the dynamic offsets through `SszCodecHelpers.ValidateSszDynamicOffsets`. It then slices the data and passes each dynamic field to the nested codec's `Decode`. `GetPayloadResponseV2Wire` gives the payload everything from its offset to the end of the data. `GetPayloadResponseV3Wire` gives the payload the gap between its two offsets and gives the blobs bundle the rest. `Merkleize` feeds field roots into a `Merkleizer` in declaration order and finishes with `CalculateRoot`. The vector, list and progressive variants collect the element roots into a rented buffer and call `Merkle.Merkleize` with a limit of 0 or the given limit, or call `Merkle.MerkleizeProgressive` with 1.

The build breaks for two reasons. First, `CalculateRoot`, `Merkle.Merkleize` and `Merkle.MerkleizeProgressive` now declare the root as `out`. Our call sites still pass `ref root`, and that no longer binds. The `out` form also fits our own signatures better, since every one of these methods receives `root` as an `out` parameter. Second, the execution payload codec is now a class hierarchy. Each codec carries `Decode(ReadOnlySpan<byte>, out T)` next to `Decode(ReadOnlySpan<byte>, out T[])`. A call written with `out var` can match either overload, so the compiler can no longer pick one.

For the ambiguity I will name the declared type at each affected call. That means `SszExecutionPayloadV2` and `SszExecutionPayloadV3` for the payloads and `BlobsBundleV1Wire` for the bundle. The same applies to `PayloadStatusV2Wire` and to `SszPayloadId[]` in the forkchoiceUpdated response. For the payload id it is the array overload we want, because that field is a list with a limit of 1. I considered casting or calling a differently named method, but naming the type keeps the call identical in meaning and is the smallest edit. Renaming the library overloads would ripple through every generated codec. For the root arguments I only switch `ref` to `out`. No pre-initialisation is needed, and it would be misleading to keep one.

Neither edit changes behaviour. The slices, offset validation, limits and feed order all stay as they are. The comment that warns about field order affecting the root still holds. The `finally` blocks that return the rented buffers are untouched. One thing I need to confirm is that the `Decode` bound in each payload call resolves to the payload's own single-item overload. It must not resolve to an inherited base-class overload that would decode an earlier fork's layout. Naming the derived type should give the exact match, but I will check that `SszExecutionPayloadV2` and `V3` declare their own `Decode`.

Other files need the same treatment. The newPayload V2 request and the forkchoiceUpdated V2 response both have identical `ref`-to-`out` and `out var` patterns. Any other hand-written wire container in the plugin probably does too. I will search the project for `CalculateRoot(ref`, `Merkleize(ref` and `MerkleizeProgressive(ref`, and for `out var` on SSZ `Decode` calls. That way the build is clean everywhere, not just here.

Tests should pin down that nothing moved. A V2 and V3 getPayload response should round-trip through encode and decode with field equality. Its hash-tree root should match a known vector or the value computed before this work. The blob bundle should decode from the trailing slice. The vector and list merkleizations of these containers should keep their roots. For forkchoiceUpdated, a response carrying two payload ids, 16 trailing bytes, must still be rejected. One carrying zero or one id must still decode.